The DABrowseFilter enum members BranchesOnly and LeavesOnly are being renamed to Branches and Leaves, so the names read more naturally. The switch that converts a DABrowseFilter into the server's browse filters still uses the old names. It needs to follow the rename so the project builds and browsing behaves as before.

The conversion switch maps each DABrowseFilter value to browse filters for the server. None sets noBrowse and returns early. BranchesOnly sets BrowseFilter to browseFilter.branch. Flat throws NotSupportedException, which BrowseNodes catches and throws again through CheckException. LeavesOnly sets browseFilter.item and turns on removeHasChildren. Once the enum members are renamed, the two case labels that still say BranchesOnly and LeavesOnly no longer compile. The fix is only to change those labels to Branches and Leaves and keep each case body as it is. I am not adding alias members for the old names, because keeping two spellings of the same value would undo the point of the rename.

Since C# enums are matched by their underlying value, I need to check that the renamed members keep the same numeric values. If they do, stored or serialized settings still map correctly. Other references to the old names, such as documentation, defaults and the DABrowseParameters constructors, probably need the same update. A test should confirm that Branches yields branch, that Leaves yields item with removeHasChildren set, and that Flat still throws.